Several test suites each carry a private copy of the same steps for getting into a battle, plus accessors for the hero, its Player script and the battle flow. The pickup tests have their own ToBattle, Hero, HeroScript, Flow, a reboot-and-play helper, and a BattleAs that needs the hero's prefs name typed in by hand. These copies have drifted: settle times, how the map story is skipped, and accessor styles all differ. The pickup tests should use the one shared set of helpers the other suites use, without changing what any pickup test checks.

Right now the pickup test class defines its own static ToBattle. It marks BeachStory as read, goes to hero select, taps ChooseSelectBt with a settle of 3, then BeachImg and PlayBt, and asserts the flow is BTLCLGFLOW. Next to it sit Hero and HeroScript, a Flow accessor that casts the current flow to BtlClgFlow, and two instance helpers. BattleOn ends and reboots GameHost, unlocks the map, marks its story read, sets its wave to 30, then walks hero select, map, WaveUp taps and PlayBt. BattleAs reboots, unlocks the hero by a string the caller passes ("Lighting", "Ice", "Theone" and so on), selects it and calls ToBattle. The battle and pause suites hold their own versions of the same things with slightly different signatures.

The base test class is gaining the shared forms: Restart, Until, Battle, Hero, HeroScript, Enemies, ToMap, Play, ToBattle with map, waveUps and story parameters, and BattleAs taking only the PlayerName. So this class should drop its copies and call those. Keeping local statics with the same names as the protected base members would hide them and keep the drift going, so the local ones have to go completely.

BattleOn becomes Restart, the unlock and wave prefs, then ToBattle(map, waveUps). I can stop setting map+"Story" because Play sets it whenever story is false, which is the default. The treasure box loop's Flow().getWave() becomes Battle().getWave(), which does the same cast. In the hero skill test, every BattleAs call loses its string argument. I need to check that the derived names still match the old ones. The shared BattleAs takes the enum's name, keeps the first letter and lowercases the rest. That gives Lighting, Ice, Blizzard, Theone and Rain, the same strings the test used to pass. If a future hero's prefs key is not spelled that way, the unlock would silently miss. The assertion on getPlayerName probably still catches that, since a locked selection likely falls back to another hero, but I have not confirmed that.

The caged Blizzard test does not fit ToBattle cleanly. It sets BeachWave to 15, taps MapWaveUp once, and taps PlayBt with a 1.5 second settle instead of 3, presumably so it can watch the cage from early on. So I keep its own taps after the map and only replace the ToChoose plus ChooseSelectBt pair with ToMap(). It still sets BeachStory itself, because it does not go through Play.

There are a few small behaviour shifts to accept. ToMap waits 2 seconds after ChooseSelectBt instead of 3 and now asserts the flow is MAPFLOW, which is a stricter check. In BattleOn, the map tap now uses Tap's default settle, as it did before, so that is unchanged. Drop, Props and Zombie stay local, since nothing else uses them.

The test run itself pins this down. Every pickup test should pass with exactly its old assertions. The things to watch are the hero skill test picking up the right hero through the derived unlock key, and the BattleOn tests still starting at the offered wave plus 10 per WaveUp. The shortened settle after ChooseSelectBt could surface as a failed map-image tap if the map screen is slow to come up, so a failure there would point at timing rather than logic.